The OnCollisionTagged behaviour deactivates the player on every collision, even when the colliding object does not carry the player's tag. Only the explosion is limited to that case. The player should disappear only when it is the thing that hits, so that unrelated collisions leave it visible and active.

Right now OnCollisionTagged checks the tag and, inside that check, instantiates Explosion at the player's position. The closing brace of the if comes before Player.SetActive(false), though, so the deactivation runs for any collision. The cause is only where that brace sits. The fix is to move the SetActive call inside the tag check, next to the Instantiate. I don't want a separate guard or an early return, because the existing conditional already expresses the intent.

The test for this behaviour currently asserts that the shuttle is inactive after a non-matching collision, and then reactivates it by hand before the real hit. That encodes the bug. The test should instead assert that the shuttle stays active and that no "Explosion(Clone)" exists after the first 60 steps. The manual SetActive(true) goes away. The second phase, with the shuttle's velocity redirected into the planet, should still check that a hit both hides the shuttle and spawns the explosion. I'll rename the test to say this.